TeamInfoSettingRaceInfo, which holds a lineup's race id and its chosen soldier and hero ids, currently sits in the global namespace. It should move into the Common namespace with its behaviour unchanged. That keeps shared data types grouped together and stops the name from cluttering the global scope. Every place that uses the class still has to build after the move.

Right now TeamInfoSettingRaceInfo is a top-level class with no namespace. It stores a raceId and copies any non-null actor and hero id lists into its own lists, which start empty. It exposes them through getRaceId, getActorIdList and getHeroIdList, and the doc comment says WCGBattleTeamInfo compares itself against it. The fix is to wrap the class in namespace Common and indent it. The fields, the constructor's null checks and the getters stay exactly as they are. I'm leaving the lowercase getter style alone so this stays a pure move and nobody's call sites have to change. Renaming or turning the getters into properties would be a separate job.

The real risk is callers that refer to the class without a qualifier. WCGBattleTeamInfo probably does, and any of them that lack a using Common directive will stop compiling. I still need to check which files need that directive or the fully qualified name. I also need to check whether anything looks the type up by name through reflection or serialization, because the namespace change would break that without a compile error. A useful test builds an instance with null lists and checks that the getters return empty lists. A second builds one with populated lists and confirms they are copied rather than aliased.